The shear plate centre-finding code reads badly because the plate's mid-plane centre point is exposed by the base part under the name `vphf`. The name says nothing about what the value is, so anyone following the geometry in the plate-centre calculations has to look up its definition. The comments that explain those calculations repeat the same name, which makes them hard to follow too. The protected property and every use of it should carry a name that says it is the plate's centre. The arithmetic must not change. This matters because these branches are already hard to reason about.

The base part defines a protected expression-bodied property, `vphf`, that returns `MidPlanePosition`. Its doc comment calls it the plate's centre on its mid plane. The shear plate classes use it many times when they compute a centre point. In the top-offset branches of the Frame and Z-vector variants it anchors a `Plane` along `WorkPlane.XVec`, which is turned 180 degrees and intersected with `Line`, and it is the reference for `vrc.Distance(...)`. In the bottom-offset and no-offset branches it is projected onto `rotationPlane` and then onto `Line` or `this.LocalLine`, and the result gives the distance `d` that decides how far the point moves along the projected tangent or Z vector.

The problem is only the name. `vphf` is cryptic and I can't tell what it abbreviates. The explanatory comments inherited it, so phrases like "the line through the projected vphf" send the reader back to the property. I am renaming it to `PlateCentre`, which matches its doc comment.

There is another way to do this: drop the alias and write `MidPlanePosition` at each call site. I prefer keeping a protected property with a meaningful name. These methods are about locating a plate centre, and `PlateCentre` says that better than a general positional name. It also keeps the option of redefining the centre in one place later. Making it a rename rather than a new member alongside the old one avoids two names for the same value. The property is protected, so probably only derived classes in this assembly use it. I still need to search the whole project, including other connection part families, for remaining `vphf` references, because any I miss will fail to compile.

Every occurrence has to change together. That covers the property in the base part and both shear plate files: all branches of the Frame and Z-vector variants, and both the `FindCenter` method and the variant that moves by `+d` in the no-offset case. The comments that name the point need the same update so they stay accurate. I will leave the sign differences between branches alone. For example, the Z-vector bottom branch moves by `+d` while the Frame bottom branch moves by `flmax - d`. That behaviour is outside the scope of a rename, and touching it would mix a behavioural change into a cosmetic one.

Behaviour should not change. The getter still returns `MidPlanePosition`, and each expression keeps the same operands in the same places. One risk is a local variable or parameter already called `PlateCentre` in one of these methods, which would shadow the property or clash with it. I need to check for that. The C# spelling also needs to stay consistent, since other identifiers in the project may use "Center", such as `FindCenter`. Mixing spellings is tolerable, but I should not introduce a variant by accident.

For testing, the useful check is that the computed centre points are identical before and after. That means running the existing connection tests, or a small fixture, through each branch: top offset nonzero, bottom offset nonzero (`hbottom != 0`), and neither, for both the tangent-based and Z-vector-based paths. The test should compare the returned `Vector3d` values within tolerance. A clean build across the solution confirms that no old reference is left.